Bocad imports drop the part ID. Each part element in the export carries an ID alongside its Mark, but the imported entities have no ID attribute value, so the ID cannot be shown or used. Imported beams and plates should carry their Bocad ID as an integer attribute next to Mark. Running the Westok cell-beam step on such a model should still report its Westok attributes correctly.

The Bocad importer reads the Mark and Name child elements of each part and sets them as string attributes. It never reads the ID element, even though it already registers an ID attribute definition, typed as string. I will parse the ID element with int.TryParse using the invariant culture. I will set it only when parsing succeeds, so a missing or non-numeric ID leaves the attribute unset and the import does not fail. For the typed value to match, the definition has to become typeof(int) as well. An integer is more useful for sorting and comparing than a string.

Once more attributes flow through, I also want to exercise the Westok run on a Bocad export. The filter there calls StartsWith on the attribute definition Key. That probably fails when a definition has a null Key, so it needs a null check. The import test should pin the beam's ID as 1 and the plate's as 2. A Westok test should import a Bocad export, run RunCellBeams, check the reported Westok lines, and confirm that a beam with no NC1 file is skipped.